The PvP fast fight (2069) should only be allowed against a ranking place below the player's own. Today that rule is not checked against a place above. The server should refuse such a request and show the player the tip "只能速战排名在你之后的对手". The player's remaining tries (pvpcount) must stay untouched.

The PvP test already covers the fast fight against place 4, the place below. It checks that the five-fight button shows there, that the four remaining tries are spent at once, that each one is won, and that no place changes. Nothing checks what happens when the fast fight is aimed at a place above. So the rule that a fast fight only works downward is untested, and probably not enforced where it counts. The button for place 1 is hidden (ShowFive is false), but hiding it does not stop the call being made, so the server handler for 2069 needs the real guard.

I'll have the handler reject a target ranked above the player before it uses up any tries. It should send back the tip text so the client shows it in TextTip. The test should check that place 1 has no five-fight button, click OnClickFightFive on it anyway, and confirm the tip appears and pvpcount stays at 4. The fight against place 4 then follows as before.